The gameplay options code needs a cleanup. Volume assignments carry casts that add nothing, and the control-mode toggle picks its next mode by casting a bare 0 or 1 to the enum. That hides which mode the button switches to and leaves room for a wrong toggle. Readers should see the intended mode directly.

In GameplayUI, the car audio volume is set with an explicit (float) cast on UserData.Sound, both at startup and in the "Sound" button case. The assignment to audio.volume converts implicitly either way, so the cast is noise. I drop it, and do the same for the Music assignment in Garage. The "Control" case is the real concern. It writes (ControlType)(UserData.Control == ControlType.SteerControl ? 0 : 1). Whether that toggles correctly depends on the enum's underlying values, which I still need to confirm.

I'd rather not reorder or number the enum. Instead I name both branches outright: SteerControl goes to TiltControl, anything else goes to SteerControl. That keeps the toggle correct whatever the enum's numbering. The ControlButton.ChangeSprite call already checks against TiltControl, so the button image matches. While I'm at it, I remove the unused angleX and pos locals in SmoothFollow. A test should press Control twice and check that the mode alternates between the two values and that the sprite flag follows.